Archive database files currently get mixed-case names such as "Archive-SnapshotStore-{month}.sdf". Both the "Archive" prefix and the part taken from the database name should be lowercase. That way archive filenames are predictable and match consistently wherever they are built, listed or compared.

Today LogArchiveDatabaseFilenamePattern builds "Archive-{name}-{0}.sdf". It takes the name from Path.GetFileNameWithoutExtension(Config.DatabaseFileName) and keeps that name's original casing. The capital "A" prefix is also hard-coded. So whatever casing the configured database file has leaks into every monthly archive name. I want the pattern to produce "archive-snapshotstore-{0}.sdf": the prefix is lowercase, and ToLowerInvariant is applied to the database name. I use invariant lowering so the result does not depend on the machine's culture. The summary comment needs to show the new form. The {0} placeholder stays, for the month stamp.

GetYearMonthDayFromLogArchiveDatabaseFilename splits on dashes and takes the third part. Lowercasing does not move any dashes, so that parsing should be unaffected. Any code that searches directories for "Archive-*" or compares names with case sensitivity still needs a look. So do archives already on disk with the old casing, which may not be found by exact-case matching. A test should check the pattern's exact lowercase output for a mixed-case DatabaseFileName. It should also check that parsing a generated name still returns the right year and month.